The doc comment and inline comment in DataTransferManager.CloneJap still talk about NewApp.Id and transfer.Selected, which do not match the properties the code actually reads (TargetJAP and SourceJAP). The comments should name the real properties so readers aren't misled about when rows are updated versus inserted.

CloneJap checks transfer.TargetJAP.Id against Guid.Empty to decide whether an existing engagement is updated or a new one is created. Yet the summary says the returned id is NewApp.Id and that nothing happens when transfer.Selected is null, and the comment above the Guid.Empty check again mentions NewApp.Id. Those names don't match the properties the method uses, probably left behind when the properties of DbTransferInfo were renamed. I should still confirm that SourceJAP is really the property whose null value makes the method return Guid.Empty before I write that into the summary.

The fix is only to the comments: NewApp becomes TargetJAP and Selected becomes SourceJAP. Behaviour doesn't change, so there is nothing new to test. It's still worth searching the project for other comments that mention NewApp or Selected in the same sense and correcting those too.